The FFT frequency-response measurement code in this window does not talk to the drive the way the rest of the application does. It reads the self-diagnosis status word FFT_PROC_STAT through a different device type than the one used for the other word reads. It also starts the FFT response and checks the motor type under the M30 series instead of VPH. The result can be the wrong status, the wrong start sequence, or a false mismatch on the motor-type check. These calls should use the same device and series as the rest of the measurement path.

Right now the polling loop reads FFT_PROC_STAT with DeviceTypes.Imp, and so does the final read after all numberOfdata points are in. The loop stops when the status is 3 or more, and the final value is handed back to the caller. If that read goes to the wrong device space, the caller's "3 or more is a failure" decision rests on meaningless data. The start call passes SeriesTypes.M30. The confirmation step passes M30 to MotorType and only returns true when both the analysis frequency and the motor type match. Elsewhere the manual VPH start already calls FftResponceStart with SeriesTypes.VPH. So the M30 references here look inconsistent with the VPH flow this window serves.

I am switching both status reads to DeviceTypes.DeviceD and both series arguments to SeriesTypes.VPH. That lines up with the other windows, which are moving their word reads and writes onto DeviceD in the same effort. I am not adding a per-call mapping or a fallback to the old types. Mixed types are what caused the drift, and one consistent target is easier to check.

The enum members these calls now use, DeviceD and VPH, need to exist with the right values in the Usb class. Any other call site that still passes the old members probably needs the same look. For tests, I would like to pin down three things. The status polling must still stop at a value of 3 or more and return it unchanged. The end-of-data read must return the device status and not the FFT bits. The confirmation must return true only when both the frequency and the VPH motor type match.